On the Mac, the Add Resource sheet's type pop-up goes wrong when two resource classes share the same localized name, as Modular Piece Resource does. A pop-up keeps only one item per title, so the second class gets no item of its own. Every later item then sits at a shifted position, and picking a type can add a different type than the one chosen. Each type should have its own distinguishable item, and choosing it should add exactly that type.

Right now AddResourceModal fills TypeField by calling AddItem(t.LocalizedName) for each entry in types. NSPopUpButton does not keep duplicate titles, so when two classes share a localized name, one entry in types ends up with no item. The code probably maps the selected index back into types, and the pop-up's indices no longer line up with that list past the duplicate. Choosing a type further down then yields the wrong class. I could change the lookup to match by title, but the two classes would still look identical and only one could be picked. It is better to make the titles unique. When a LocalizedName occurs more than once in types, I append the class's full name in parentheses. Names that occur once stay as they are, so the usual list doesn't get noisier. This way there is one item per entry, and index and list stay aligned. The preselection code after the loop matches on the view model's type, and I still need to check that it holds up with the new titles.

The Mac test opens a package, switches to the warehouse tab, and runs AddResourcesCommand three times. It picks String Table, then the ModularPieceResource variant by its full title, then MTX Catalog Resource, which comes after the duplicate. It then asserts that the entry types are 0x220557DA, 0xA0451CBD and 0x6DFF1A66, in that order. That pins down both the disambiguated item and the rows after it.